Under Mono, our custom DataGrid has two problems. Forms attach Paint handlers to the grid to update the row-dependent buttons and track the selected rows, but those handlers never fire because Mono's DataGrid paints without raising the Paint event. Also, when a bound list that is empty gets its first item, the grid throws an IndexOutOfRangeException back into whatever code added the item. The grid should notify Paint subscribers after every paint, and it should accept a first item into an empty bound list without error, with the new row showing up, on Mono as on .NET.

Right now the grid subclass overrides things like OnMouseDown but does nothing for painting or binding. On Mono the base DataGrid's paint path never raises the Control's Paint event, so handlers wired to it in the forms stay silent. The simplest remedy that keeps those forms working without editing each one is to shadow Paint with an event of the same name and signature, override OnPaint, and raise it after the base call. Existing "Handles grid.Paint" or AddHandler wiring should then bind to the shadowed event. I still need to check that forms reference the grid by this subclass type and not as a plain DataGrid or Control, because a base-typed reference would still hit the base event.

The first-item crash is an ordering problem. The CurrencyManager moves its position onto the new item before the grid has created a row for it, and the grid then indexes past its rows. I can't easily reorder Mono's listeners, but if my handler on the list's ListChanged gets added before the CurrencyManager's, it runs first. The grid asks for BindingContext before that manager is created for a new list, so overriding the BindingContext getter lets me attach at the right moment. Whenever DataSource is an IBindingList different from the one I'm tracking, I unhook the old list and hook the new one. Then, on ItemAdded with Count equal to 1, I rebind with SetDataBinding(Nothing) followed by the list and the saved DataMember, which rebuilds the rows.

I guard against a stale list whose DataSource has since changed, and against a null BindingContext. Non-IBindingList sources are left alone. Tests should check three things: Paint subscribers fire on paint; adding to an empty BindingList does not throw and produces one row; and a second add does not trigger a rebind.